The state-lookup and localization calls across the game code go through members called `State.ar<T>()` and `Localizer.C(...)`. These names say nothing about what the calls do, so every call site is hard to read and easy to misuse. The mobile racing state is one of many places that use them. The wanted outcome is that these two shared entry points carry descriptive names that say they fetch or create a state instance and translate a localization key. Every caller, including the race, HUD and menu states and the new startup tests, should then read clearly and behave exactly as before.

In this racing state, `State.ar<T>()` is used to get the control-hint state before pausing or starting the race, to get the notification popup, and to get the HUD, which is then cast to `MobileHud`. `Localizer.C(...)` turns keys such as "StateNotificationPopup.TextDesc.Decryptor" and the ghost name into text, and also looks up the icon path. From how the calls are used, `ar` probably returns an existing instance of the state type or creates one, and `C` probably translates a key. The names give a reader no clue about either, and that is the whole problem. Nothing here is broken at runtime.

I am renaming the shared members to `FetchOrCreate` and `Translate` and updating every call site. The other choice would be to add descriptively named wrappers and keep the old names working. That would leave two spellings for the same call and let the unclear one keep spreading. A rename is purely mechanical. The ordering constraints in this file stay exactly as they are: detach the hint before `base.PauseRace()` and `base.StartRace()`, enqueue the popup only when `text` is not empty, and put line breaks between decryptor entries.

Other names in this file, such as `this.A(...)` and `this.e(...)`, are also unclear, but I am leaving them alone to keep the scope to these two entry points. The rename has to reach every caller, including the race start menu and the `Hud` base class, or the build breaks. The compiler will catch any call site I miss. The new startup tests already call `State.FetchOrCreate<...>()` and `Localizer.Translate("FeedbackSubject")`, so they pin down that the renamed members exist and still behave the same. They check that `FetchOrCreate` returns the attached application and menu-mode instances, and that "FeedbackSubject" still translates to "Feedback".